The terminal head can only set a value on an element it can find by name or #index. A list whose rows are built from templates (pickers, entries, switches inside each row) gives no way to reach the control inside a particular row, so pages that edit values per row cannot be driven from the terminal. I want `set NAME ROW VALUE` to work: given a list and a 1-based row number, it should set the value of the control in that row. The existing `set NAME VALUE` must keep working, and the usage and help text should show the optional row.

Today `Set` does one of two things. If the element is an `IRowsView`, it finds the row whose `RowText` matches the value case-insensitively and taps that row. Otherwise it walks a fixed list of property names (Text, IsToggled, IsChecked, Date, SelectedDate, Time, Value), looks up the static `...Property` field through `Property`, and calls `SetValueFromRenderer` on the first match. If nothing matches, it throws "takes no value". Nothing reaches into a templated row of an `ItemsView`. The row's controls are never named elements of the page the user can target, and the whole text after the name goes in as a single value.

So I add a leading case to `Set`. If the element is an `ItemsView` and the value splits (using the existing `Split` helper) into a first word that parses as an integer plus a rest, I treat that word as a 1-based row. I get the row's view with `items.RowView(index - 1)`, then search that view and its `Descendants()`, keeping only `Visible` ones, for the first element that is not a `Label` and takes a value. Then I call `Set` on it recursively with the rest. Recursing means a picker inside a row still gets the "choose the row that shows this text" behaviour, and an entry gets its Text. I skip labels because they have a Text property but are display only, so they would otherwise win the search. The property-name probe needs to serve both this search and the final assignment, so I pull it out into a `Takes` helper that returns every one of those properties the element has, in the same order. The final branch then takes `Takes(element).FirstOrDefault()` and keeps the same error message.

This rule has a catch: `set LIST 3 foo` on an `ItemsView` now always means "row 3", even where "3 foo" was meant as a single value. That seems acceptable because plain lists are set by row text through the `IRowsView` path, so I should check whether `ItemsView` also implements `IRowsView`. If it does, a value that starts with a number will change meaning. A row number out of range fails inside `RowView`, and a row with nothing settable throws from `First`. The command loop's catch should report either one. It is worth checking how that catch prints them.

The header comment and the default help line both change to `set NAME [ROW] VALUE`. Tests should cover three cases. First, setting an entry in a numbered row changes that row only. Second, a picker in a row is chosen by its item text. Third, `set NAME VALUE` on a plain entry, switch or picker behaves as before, including the "takes no value" error.